When the alarm current on both the Aux1 and Aux2 inputs exceeds the maximum auxiliary current, the power handler only limits the Aux1 nodes and leaves Aux2 over its limit. Each auxiliary input should be checked and limited on its own.

In CustomLsnPowerHandler, the code first checks whether the Aux1 alarm current is above maxCurrentAux. If it is, the code filters childNodes down to those whose scoped parent zone has the Aux1 predefined property and calls EnsureLimit on them. The Aux2 check hangs off that same branch as an else-if. As a result, whenever Aux1 is over the limit, the Aux2 comparison never runs, and Aux2's nodes go unlimited even when Aux2 is over as well. The two inputs are separate zones with separate currents, so nothing justifies making them exclusive.

The fix is to make the Aux2 check a standalone if, so each input is evaluated independently against maxCurrentAux. I'm keeping the shared threshold and the node filtering unchanged. A test should push both currents over maxCurrentAux and confirm that EnsureLimit is applied to both the Aux1 and the Aux2 node sets. It should also confirm that when only one input is over, only that input's nodes are touched.